The player process never shuts down by itself. When the app finishes and Main returns, a watcher thread that never ends keeps the process alive, so it can only be ended by being killed. The process should exit normally once the app is done.

Main starts two watchers before the app. PingProc is tied to the parent pid, and RunDestructor creates a System.Threading.Thread on KillStart and starts it. That thread is a foreground thread, and the existing comment says it never exits. The runtime waits for every foreground thread before it ends the process, so after app.Run() returns and Main unwinds, the process stays up and the only way out is Kill. The fix I want is to set IsBackground on _thrd before Start. Then KillStart can keep looping while the app runs, but it no longer holds the process open once Main is done. Rewriting KillStart so it watches for a stop signal would also work, but that needs a way to signal it and risks changing how it decides to kill. Marking the thread as background fixes the lifetime problem without touching that logic.

I also need to correct the comment. It currently says the process ends only through Kill, which stops being true. One thing still to check is whether KillStart does any cleanup that has to finish, because a background thread is torn down abruptly when the process exits. A test should start the app, let it finish, and confirm the process exits on its own. It should also confirm that killing the parent still ends the process.